The user-control panels disagree on the name of the "success" result of CommProtocolErrorCode. This record panel compares against `Normal`, while others use `NO_ERROR`, `NO_ERR`, `PROTOCOL_NO_ERROR` or `Succussful`. The communication library's enum has a single success member, `NoError`, which new panels already use, so panels built on the old names do not compile against it. Every panel, this one included, should check read and write results against that one success value. The project then builds again, and each panel treats a good result and a failed one exactly as it does now.

This panel drives the record pages over the comm delegates. It reads the record count from 0x1201, writes a page position to 0x1202, and then reads 0x12FF once per record into a grid that always gets fifteen rows. It writes 0x1203 to delete a record. It also writes 0x1204 with the interface Timeout raised to 20000 for the duration of the call. After every call it compares the returned CommProtocolErrorCode with `CommProtocolErrorCode.Normal`. A mismatch ends with a quiet return, with "读取记录失败", with the delete-failure box, or with `false` from the 0x1204 helper.

The fault is the name, not the logic. The new panels check `CommProtocolErrorCode.NoError`, and the panels around this one use four other spellings for the same idea. The shared enum now probably has only `NoError` as its success member. I still want to look at its definition to confirm that no old member survives with a different numeric value, so that the comparison keeps its meaning. If `Normal` does not exist, this file does not build. If it does exist under a different value, every check here would quietly misread success as failure.

One alternative is to add alias members to the library's enum, such as `Normal = NoError` and `NO_ERR = NoError`, so that no panel has to change. I don't want that. It keeps five names for one meaning, the misspelled `Succussful` becomes permanent, and the next panel author still has to guess which name to use. Another option is to compare against zero or cast the result, but that hides the intent and ties every panel to the enum's numbering. Renaming each comparison to `NoError` is mechanical, and it leaves one obvious spelling for future code.

Only the success constant changes. The flow of each method stays the same: the early returns, the message texts, the timeout backup and its restore before the check, and the fifteen pre-added rows. The positive checks (`== NoError` in the TEC settings panel's read, and the negated `== NoError` in the 0x8FF write) and the negative checks (`!= NoError` elsewhere) keep the sense they had. The same rename is needed in the panels that use `NO_ERROR`, `NO_ERR`, `PROTOCOL_NO_ERROR` and `Succussful`. The panel that writes `CommunicationProtocol.CommProtocolErrorCode` through the namespace needs a using alias so that the qualified name still resolves. After that, a project-wide search for the old names should come back empty, including in files I have not opened.

A test should inject fake read and write delegates. When they return `NoError`, the page load should fill the grid and the 0x1204 helper should return true. When they return any other code, the count read and the position write should return without touching the grid, and a failing 0x12FF read should stop the loop after showing the message. The timeout test should check that Timeout goes back to its earlier value whether the write succeeds or fails. The build itself is the main guard against the old names.